The Eastern Ice Cubes special-skill rule no longer fits the shared framework it builds on. The pause layer and avatar action phase names it uses have been renamed, so the file no longer lines up with the current pause and avatar event code. It also carries imports it no longer needs. The blizzard sound should still pause with gameplay, and the skill should still fire once when the action event arrives, just as the Intentional Foolers rule does.

Right now the blizzard rule starts its looping sound on PauseManager.ELayer.Gameplay. In OnEvent it calls ProceedSpecialSkill only when the caller's SpecialSkillAvailable() returns EasternIceCubes and evt.m_Time equals AvatarActionEvent.ETime.Update. The framework's pause layers have moved to a smaller set. Other files now pass ELayer.Game for in-match sounds and ELayer.GUI for music, and the Intentional Foolers rule now uses ETime.Event where it used Update. So this file needs the same renaming to match.

The blizzard is a gameplay effect that should freeze when the match pauses, so ELayer.Game is the right layer. GUI is meant for things that keep playing through the pause. The arguments to Play stay the same, and so does the parenting to the catcher. For the phase check, I switch Update to Event and leave the team test alone. The comment above it gets the same rename. I need to confirm that Event is the one-shot phase that replaced Update, and not a new per-frame phase, because ProceedSpecialSkill sets up state and a sound and must run only once per activation. If it ran every frame, it would stack blizzard sounds.

I also drop the using directives for Foosball.Controller, Sports.Core, Sports.Physics, JalbeVio.NewGUI and JalbeVio.NewGUI.Sprites. That only compiles if nothing in the file still references them, so I'll check that the build is clean afterwards. A test should fire a SpecialSkill action with ETime.Event for an Eastern Ice Cubes avatar and confirm the blizzard starts once. It should confirm that other teams and other phases are ignored, and that pausing the game pauses the blizzard sound.